In the pairs hidden-object mini-game, the hint text reads like "Find 3 pairs." with the remaining count in the same plain style as the rest of the sentence, so it is easy to miss. The count should stand out in a highlight colour matching the game's other UI accents, so players can see at a glance how many pairs are left. It should update as pairs are found and stay correct when a scene is restored with some pairs already collected. The tests must reflect the new on-screen text.

Today the pair controller's label produces plain strings such as "Find 3 pairs.", then "Find 2 pairs." after a match, and "Find 1 pairs." in the Loc_05_1_HO round, and the tests check those exact strings through PairText(). The need is purely visual. The remaining count should be tinted with rich-text colour markup, so that only the number is coloured and the surrounding words keep their normal style. I plan to wrap just the count in a color tag using #FFEB04FF, giving "Find <color=#FFEB04FF>3</color> pairs.". I am not adding a separate text component or recolouring the whole label. Wrapping only the number keeps one label and one string, and it probably works with whatever localisation template builds the sentence, since the markup can sit around the substituted number.

The formatting code that builds this label lives elsewhere, so it still needs a look. I have to confirm the label component has rich text enabled, otherwise the tags would show as literal text. I also have to check that every path setting the text applies the markup: the initial setup, the update after each found pair, and the restored state after Restart where pair1b is already gone and the count starts at 2. The awkward "1 pairs" wording stays as it is. Pluralisation is a separate concern.

The tests should pin the exact markup string in each case. That means the initial count of 3, the decrement to 2 after clicking pair0a and pair0b, the restored count of 2 after a restart, and the single-pair round in Loc_05_1_HO. Pinning the full string, tag and hex value included, catches regressions in both the count logic and the highlight formatting.